The controller code that opens the client preview window, tracks the main window's frame, and opens the advanced password window uses cryptic abbreviations for its locals and parameters: window, storyboard, notification and observer arguments are all named after their type initials. One method also reads the key window into a variable it never uses. This makes the code harder to read and review. Please give these names that say what they hold and drop the unused lookup, without changing how any window is created, placed or shown.

Across this controller the names are three-letter type abbreviations. In the client-window opening path, `nsw` holds the key window, falling back to `View.Window`, and `nss` holds the main storyboard. The controller is instantiated from `nss` with one of two identifiers depending on `expertMode`, and `nsw.Frame` gives the anchor for placing the preview. `UpdateClientWindowPosition` takes an `NSNotification nsn`, checks that `nsn.Object` is an `NSValue`, and reads its `CGRectValue`. The two text-field observers take `NSObject nso`, and the main-thread dispatcher takes `NSNotification nsn`. A lambda in the confirmation dialog takes `NSObject nso`. None of these names says what role the object plays. `nsw` in particular hides that it is the window the preview attaches to.

I plan to rename by role rather than by type. `nsw` becomes `parentWindow`, since its frame is what the preview is positioned against. `nss` becomes `storyboard` in both places it appears. The notification and observer parameters become `notification`, matching what the notification center passes in. The dialog lambda's parameter becomes `window`. I could instead switch these to `var` or to longer type-based names like `keyWindow`, but `keyWindow` would be misleading because of the `View.Window` fallback. Naming by purpose is the clearer choice.

In the advanced password method, `nsw` is assigned from `NSApplication.SharedApplication.KeyWindow` with a comment saying it is the window in the foreground. As far as I can tell from the method, it is never read afterward: the controller is instantiated from the storyboard and shown with `ShowWindow(this)`, and no frame math follows. Reading `KeyWindow` has no effect on its own, so I can remove both the assignment and its comment. Before I do, I still need to confirm nothing further down that method refers to `nsw`. The compiler will catch it if something does.

Renames of locals and private method parameters stay within this file. Two spots need care. `UpdateClientWindowPosition` is public, so any caller using a named argument (`nsn:`) would stop compiling. I need to search the project for that, though such calls are probably rare for a notification callback. The dialog lambda's body continues past the visible start, so if it references `nso` I have to rename those uses too. If the parameter turns out to be unused, the new name `window` is harmless. The observer methods that don't use their parameter keep the same signatures, so the registrations that point at them are unaffected.

Edge cases stay as they are. The null and non-`NSValue` check in `UpdateClientWindowPosition` still logs `LABEL_NOTIFICATION_OBJECT_NOT_VALID` and returns early. The branch that ignores frame changes when no preview exists is untouched. The `KeyWindow ?? View.Window` fallback keeps its order. The placement point is still computed from the frame's `Right` plus `NSWINDOW_CLIENT_CUSTOMIZATION_MARGIN` and its `Bottom` plus `NSWINDOW_CLIENT_CUSTOMIZATION_HEIGHT`.

Since no behavior should change, a clean build is the first check. Beyond that, a test should pin down that `UpdateClientWindowPosition` ignores a notification whose object is null or not an `NSValue`. It should also check that, given an `NSValue` wrapping a rect, the preview's top-left point lands at the same offsets as before. The expert and non-expert identifiers should still yield their respective controllers. Opening the advanced password window should still show it without needing a key window to exist.